The progress messages written while a configuration is added to a Visual C++ project still go through the old activity-tracking logger, whose calls are unclear single-letter methods (`Logger.Log3.k()`, `logger.a(...)`). The rest of the plugin code is moving to the Diagnostics2 logging facility. Configuration-creation diagnostics should be written through that shared log at info level, so they show up with the other plugin output and are easy to read and maintain. What gets logged, and when, should stay the same.

Today `AddMakeConfiguration` opens a logger from `Logger.Log3.k()` in a `using` block. At each step it writes a progress line through `logger.a(...)`, guarding each call with a null check. The steps are: adding the configuration, searching for matching configuration objects, each match found with its type, setting the type to NMake, whether the NMake tool was found, and the final count of matches. The names tell nothing about what the logger is or what level the messages use. Neighbouring code is already moving off unclear names. The project factory now reads the IDE version from `solution.DTE.Version` and no longer calls `AppHost.o1.v_2()`. So this method should use the same `Diagnostics2` facility as the rest.

I will keep the block shape and take `Diagnostics2.Log` into a local `DiagnosticLog` at the top, so the body hardly changes. I considered rewriting every call site to use `Diagnostics2.Log` directly. Keeping the local holds one reference for the whole method and keeps the existing `if (logger != null)` guards valid. That matters, because the log may probably be unset when diagnostics are off, and then nothing must be written or thrown. The `using` goes away, since the shared log is not a disposable per-call scope, and disposing it here would be wrong. Every `a(...)` becomes `Info(...)` with the same message text.

Configuration behaviour must not change: `AddConfiguration`, the application-then-`typeUnknown` type switch, the `VCNMakeTool` lookup, and the matching list all stay as they are. Other uses of `Logger.Log3` elsewhere probably need the same treatment, and that still needs a look. A test should add a configuration and check two things. With a log attached, the same info messages appear in order. With a null log, the method runs without error and returns the wrapped configuration.